The proxy classes, DimensionGeometryOptionsProxy among them, are full of explicit pointer casts that add nothing. Examples are (void*) on arguments to Module1.delete and typed casts on the result of m_wpRefObject.getValidPtr(). They clutter the code and hide real type mismatches. Remove them without changing behaviour.

Right now DimensionGeometryOptionsProxy casts pObj to void* before passing it to Module1.delete, on both the owned path and the hospice path. It also casts the return value of m_wpRefObject.getValidPtr() to global::DimensionGeometryOptions*. A DimensionGeometryOptions* converts implicitly to void*, so the first cast is noise. The getValidPtr() cast only makes sense if the weak-ref wrapper returns some other pointer type. The typed ReferenceUtilsWeakRef.getValidPtr() returns ReferenceUtils*, so this wrapper's getValidPtr() probably returns DimensionGeometryOptions* as well, but I still need to check that before dropping the cast. If it returned void*, the assignment would stop compiling.

Nothing else in Dispose changes. The destroy and delete calls, their order, and clearing m_pOwnedObject all stay as they are. The same cleanup applies to the other proxies: the sized delete calls keep their 40ul and 16uL arguments, and the deleteLeader-style helpers and the weak-ref Dispose cast go too. A clean build is the main check. A test that disposes an owned proxy and a ref proxy should show the same native release as before, with no double delete.